When a user cancels an FTP upload partway through, the background worker just returns. The result is not marked as cancelled, the request stays open, and a truncated file is left on the server. Cancelling should end the upload cleanly, be reported as a cancellation, and not leave a half-written file behind.

The upload loop checks `worker.CancellationPending` before writing each chunk to the request stream `rs`. When the flag is set, the loop simply returns. The finally block then closes `rs`. Closing the stream probably completes the FTP transfer normally, so whatever bytes were already sent become a valid-looking file on the server. `e.Cancel` is never set, so the completion handler cannot tell a cancellation from a success. The `Cancelled` property is not updated either.

On cancellation I set `e.Cancel` and `Cancelled`, then call `request.Abort()` so the transfer is torn down rather than finished. After that I issue a separate `DeleteFile` request on the same `fileUri`, using the same passive mode, credentials and no proxy. That delete can fail, for example if the server never created the file or the connection is gone. I catch `WebException` and ignore it, because the user already asked to stop and another error would only add noise. I still need to check that `rs?.Close()` after `Abort` does not throw.

A test should cancel mid-upload and assert three things: the worker result is cancelled, the remote file is absent, and a failed delete does not surface as an error.